This code has unclear names and leftover clutter. A region label reads "meid", and a throwaway local called `aa` holds the message WParam just to check it against 0. Both make the code harder to read. The wanted outcome is clear, descriptive names with behaviour left unchanged.

In this file the member-variable region is labelled "meid", which tells a reader nothing. The Japanese comment under it already says these are member variables, so the label should say that in English. In the error-message branch, `aa` is only a copy of `m.WParam`, and it is read once, in the test against zero. That test picks between the H.264 text and the text reported for the MPEG2 file. The extra variable adds a meaningless name and no clarity. I would rather drop it and test `m.WParam.ToInt32()` directly than rename it, because the comment above the test already explains what the value means.

The companion cleanups rename `d`, `i` and `iResolution` and drop the unused `focusWindow`. Those are mechanical renames, and the compiler will catch any missed reference. The check to make is that behaviour stays the same. The same expression is still compared to 0, so the chosen message text does not change, and no test beyond a clean build is really needed.